The ute vehicle's projectile weapon is currently handed the cursor object itself when it fires, not the point on the ground that the player is aiming at. Shots should travel toward the ground point under the cursor, matching where the player aims.

When fire is pressed and the cooldown has passed since lastShot, uteScript invokes projectileFire on the object tagged gunScript. It does this through UnityRuntimeServices.Invoke and passes gun, cursor and bullet. Here cursor is the cursor Transform. The cursor's cursorScript can report the aimed ground position through getGroundPoint. So the fix is to look up cursorScript on the cursor and pass the result of getGroundPoint in the second argument slot. The other option is to make the gun script read the ground point off the Transform itself. That would spread cursorScript knowledge into the shared gun code, so I am not doing it.

The dynamic Invoke matches by argument types. The projectileFire overload on the gunScript object probably needs to accept a Vector3 in that position, and I still need to check that. If the cursor has no cursorScript, the cast result is null and getGroundPoint throws, so the cursor must always carry it. A test should aim at a known ground point, fire, and check that the projectile heads toward that point.